When a pre-standard-time event is looked up with its date given in UT, the conversion to local mean time moves the clock the wrong way. At 75° W, 12:00 UT becomes 17:00 instead of 07:00. Converted event times should come out correct.

In the LMT branch of `ACSAtlas`, `ev.TimeZone.Zone` is set from the longitude, and `ZoneMnemonic` becomes "LMT". The existing test shows the convention: `Zone` equals `Longi / 15`, so west longitudes give a positive zone, about 4.93 for New York. Local mean time is therefore UT minus the zone. When `dateIsUT` is set, though, the code builds the offset as `zone * 3600.0 + 0.1` seconds and adds it to `jdUT`. That shifts the time forward by the zone instead of back. The fix is to negate the zone in that offset.

I keep the small +0.1 s nudge. It probably guards `setFromJD` against landing just below a whole minute, and the sign change does not affect it. The non-UT path and the zone value stay as they are. The test event sits at longitude exactly 75, so the zone is a clean 5. It calls `Atlas.lookupOlsenTimeZoneForEvent` with "America/New_York" and `true`, which I take to be the UT flag. It should return `TZR_OK` and give zone 5 with 1850-06-01 07:00, checking the date as well as the hour. I assume that call reaches the `ACSAtlas` code, but that needs a check.